Two bugs in the XSD documentation generator. First, when the parent-type links loop back on themselves, building a prefixed name path for a type never finishes and hangs generation. It should stop cleanly once a name repeats. Second, when sequence item names are recorded, the last slot of the sequence key array is never filled, so the final name is silently lost. Every slot up to the array's length should be usable.

GetPrefixNameByType walks upward. It looks up the parent type of the current name in htParentTypeByName, maps that type back to a name through htNameByType, and prepends the name plus the compartmentation separator to strResult. The loop ends only when strName becomes null. If the parent links form a cycle, it never does, so the loop spins forever and the string keeps growing. I'll keep a local Hashtable of names already visited, filled at the top of each pass. When the next parent name is already in it, I set strName to null so the loop exits without prepending that name again. The result is then the path up to the first repeat. A counter with a depth cap would also stop the loop, but any cap is arbitrary and would still tack on repeated segments. Tracking visited names stops exactly where the cycle begins. Tests should cover a two-type cycle, a self-parenting type, and a normal chain whose output must not change.

The sequence-key method guards on index < strSeqKeys.GetUpperBound(0). For a one-dimensional array that is Length minus one, so the last slot is never written. Comparing against Length fixes the off-by-one. A test should fill exactly Length names and check that the last one is kept. Callers that work around the missing slot probably need a look.